The documents table on patient, employer and visit cards has a tool bar with a type combo ("Minden dokumentum", "Beutaló", …) and a refresh command. Running that command, or changing the pick, does not reload the list by the chosen type. The list should refill with matching documents, so users can narrow it down.

Right now the table's Send builds nedEventArgs and passes every event, Act.Command included, to Callback. Nothing re-runs the loader, so the rows stay as they were first filled. The loaders themselves, LoadDokumentumok(table, filter) on each card's data model, already accept a filter, but the table has no way to call back into them. Making every Callback handler parse the command and find the right model would be more fragile. Instead I give nedTableView a Reload property of type Action(Of String). Send invokes it with refer when the act is Act.Command. Each loader then sets table.Reload to a lambda that calls itself with the pick. Because the loader re-sets it on every call, a re-fill keeps the binding. A Nothing table skips the assignment. Reload runs before the Callback check, so it still fires when no callback is set.

A test should open a sheet and save a document. It should run the refresh tool and assert the document is listed, then select "Beutaló" and expect an empty list, then select "Minden dokumentum" and see the document again.